The GameManager uses bare numbers for the maximum number of local players (4) and for the Alpha and Bravo team indices (1 and 2). These appear in player setup, in deciding the round winner when one team is wiped out, in the health-based tiebreak at round end, and in a later elimination check. If the player cap or the team numbering ever changes, each spot has to be found and edited by hand, and a missed one gives the wrong winner or the wrong player count. These values should come from the project's single shared definition, with no change in behaviour.

Right now player setup takes the joystick name count plus one and clamps it to 4 with a bare literal before building playersData. Elsewhere, whenever redTeamCount hits zero the code sets teamIndex to 2 (Bravo), and when blueTeamCount hits zero it sets 1 (Alpha). The same 1 and 2 are used when adding each viking's health and armor into realHealthTeam1 or realHealthTeam2, and in the tiebreak that picks the winner from those totals. The numbers mean the same thing in every place, but nothing ties them together.

My plan is to point each use at the Globals class: MaxPlayerCount for the clamp, and AlphaTeamIndex and BravoTeamIndex for the team numbers. I could add private constants inside GameManager instead, but other scripts probably rely on the same team numbering and player cap. A second, local copy could drift from theirs, so one shared source is the better fix. I still need to confirm that Globals already defines these members, since nothing else is being edited alongside this file.

This must not change behaviour. That only holds if MaxPlayerCount is 4, AlphaTeamIndex is 1 and BravoTeamIndex is 2, so I'll check those values first. The clamp keeps its form: strictly greater than the cap becomes the cap. The red-means-Alpha and blue-means-Bravo mapping stays as it is, so red wiped out still gives Bravo. Where the code compares viking.TeamIndex against a constant, a viking whose index is neither value is still left out of both health totals, as it is now. The rest of the file probably has more bare 1s, 2s or 4s with the same meaning, and I should look for them too. I must leave alone any literal that only happens to have the same value.

A test should check three things. With more joysticks than the cap, playersData has exactly MaxPlayerCount entries. Eliminating the red side gives teamIndex equal to BravoTeamIndex, and eliminating the blue side gives AlphaTeamIndex. In the health tiebreak, vikings on each team add to the correct total and the team with more health is chosen, in both offline and online play.